Every caller has to spell out the full argument list to show a title, show a dialog box or create a button. That means a duration and a callback even when none is wanted, which makes quick calls from tests and simple menu code noisy. Those calls should work with just the text.

Right now `Button(string text, Action callback)`, `CommonUI.ShowDialogBox(string, Action)` and `CommonUI.ShowTitle(string, float, Action)` have no optional parameters. The new play tests want to call `CommonUI.ShowDialogBox("first")` and `CommonUI.ShowTitle("title")` directly, so each such call would otherwise have to pass null, and the title call also a made-up duration. The least intrusive fix is default parameter values: `callback = null` on all three and `duration = 2` on `ShowTitle`. Overloads would also work, but they double the method count for no benefit, and defaults stay compatible with every existing call.

A null callback is already possible today because `SetCallback` just stores it, and `QueueData` takes whatever is passed. So the remaining question is whether the code that fires the callback when a dialog closes, a title times out or a button is clicked invokes it null-safely. I still need to check that, probably adding `?.Invoke` where needed. A test should show a dialog and a title with no callback, close them with Enter or OK or let the title time out, and confirm nothing throws and `Game.paused` goes back to false.